The plating purchase order test, CSP31_SavesPlatingOrderAndCancels, does not exercise the screen the way a user does. It puts a coil row straight into the order grid's data table with hand-filled fields, so the real path a user follows is never tested: finding a coil by material spec and size, ticking it and adding it to the order. If that search-and-add path breaks, the test still passes. The test should build the order through that path, then save, print and cancel as it does today. Only then does it protect the workflow users depend on.

Right now the test opens the plating PO form and sets customer, supplier and VAT. It then takes the grid's table through Rows(f), creates a new row and fills ITEM, MAT_NO, MAT_CODE, QTY, WT, COST_PER_KGS, COST and RCV_FLAG by hand before clicking BtnSave. This skips the search pop-up completely. The row's shape is whatever the test says it is, not what the form builds from a chosen coil. A fault in how the form searches coils or copies them into the order would go unnoticed.

I want the test to go through the form's own controls. It opens PopupSearch, sets LueMatSpec to the spec and tbxSearchSize to the size, and clicks btnSearch. Then it marks the T09C1 row in DataTable2 as CHOOSE = "True" and clicks BtnAddPackSMTL. After that the first order row is whatever the form produced. I still set COST_PER_KGS and COST on it, because the expected line amount of 2.5 per kg times 1000 kg depends on those values, and I probably shouldn't rely on the form to work them out. The search likely only lists coils that are in stock. So before the test I set IN_FLAG = '*' on mother coil T09C1, so it shows up even if an earlier test in the class changed its flag.

Some things still need a look. The coil must have spec T09SPEC and a size that matches "1X2" in the seeded data. The grid name DataTable2 and the CHOOSE column taking a string "True" must match the form. If no row is selected, indexing the Select result fails at once, which is a clear enough failure. The test should still check the saved PP number, the printed page and the cancellation as before. It now also shows that adding a searched coil yields an order row that saves correctly.